Two problems show up on the mission screen. First, MISSION4 research timers drop whole days: a mission with more than 24 hours left shows only the leftover hours, so it looks much closer to done than it is. The timer should show the full remaining hours. Second, when a mission is completed, the rewards are applied only if it pays iron. A mission that pays only coin or NP updates nothing and shows no popup. The player should get whatever the mission gives.

In the MISSION4 branch, the remaining time is object_value minus seconde_diff, turned into a TimeSpan. It is formatted as "{0:D2}시간{1:D2}분{2:D2}초" using t.Hours, and then the zero "00시간" and "00분" parts are stripped. TimeSpan.Hours is only the hours part after whole days are removed, so it is 0–23. For 90000 seconds (25 hours) it prints "01시간". I'll use (int)t.TotalHours, which counts the days inside the hours, and keep Minutes and Seconds as they are. A TimeSpan.Days field is another option, but that would need a new unit in the text and would change how the zero-stripping Replace calls behave, so counting it as hours is simpler. Hours will now be able to go past two digits; D2 is only a minimum width, so that is fine. The same formatting is repeated in the mission detail timer, and it needs the same fix so the two screens agree.

When a mission is claimed, the whole reward block is inside a check that reward_iron is not "0". So a mission with only coin or NP rewards skips the totals update and the popup. I'll change the check to pass when any of reward_iron, reward_coin or reward_NP is not "0". Inside the block, iron and NP are taken from the server's new totals, not added locally, so running the block for a coin-only reward should just reassign the iron total the server sent. I still need to check how the coin total is handled there.

A test should cover three things. A timer over 24 hours should show the total hours. A timer of exactly zero hours should still strip the "00시간" part. A mission that rewards only coin, or only NP, should now update the totals and show the popup.